The workshop page, like the other hand-written Blazor pages, still uses APIs from the Blazor preview that the project is moving off. It references the old Layouts namespace, the RenderTree builder type and the OnInit hook, so it won't compile against the newer framework. It needs updating so the game builds and runs again.

Right now this page injects GameState and HttpClient. It renders a heading and a paragraph about processing lumber through BuildRenderTree, which takes a RenderTreeBuilder from the RenderTree namespace. In OnInit it subscribes to GameState.StateChanged and calls StateHasChanged. The framework upgrade moves RenderTreeBuilder into Microsoft.AspNetCore.Components.Rendering and renames OnInit to OnInitialized. It also drops the Layouts namespace, since LayoutAttribute now lives directly under Components. Every override here stops matching a base member, and the using directive no longer resolves.

The fix is a mechanical rename. I keep the fully qualified builder type inline, as the file already does, rather than adding a using. The page itself renders exactly as before. The same edits are needed across the other pages: OnInitialized, the Rendering namespace, NavigationManager in place of WebAssemblyUriHelper, public [Parameter] properties, and BindConverter.FormatValue. The check is simply that the project builds and this page still shows its text and reacts to state changes.